Some of the archive-loading and port-search code is hard to read and review. When a chunked read from the archive comes up short, the failure is raised with a bare numeric code instead of the named end-of-file cause, so a reader has to look up what the number means. PortSearchSetPosition uses opaque local names for the copy source and target. There are also pointless temporaries that only duplicate another value. This should be a readability cleanup with behaviour left exactly as it is.

In the chunked read loop, each chunk's byte count is computed as chunk * 88U. It is then copied into a local, expected, which does nothing but mirror bytes, and that copy is what goes to ArchiveRead and the comparison. On a short read the code calls AfxThrowArchiveException(3, 0) and breaks. Nothing in the call says that 3 means end of file. I want to use CArchiveException.endOfFile there. It probably resolves to the same value, but that needs a check before I rely on it. I also want to update the comment to name the cause instead of saying "code 3". The comment's claim that the rest of the buffer keeps its earlier contents still holds, because the break comes right after the throw call.

In PortSearchSetPosition the locals ptr and ptr2 hide which one is copied into which. The held position from GetHeldPosition is the source, and the CGpsPosition at offset 772 in the dialog is the target. The latitude at +12, longitude at +40 and the int at +68 flow from source to target, and the copy is skipped when the two point to the same object. Renaming them to source and target makes that clear without changing the offsets or the self-assignment guard.

Elsewhere in the codebase I am doing the same kind of tidying. I am dropping the redundant temporaries and renaming InvokeBaseApplication to AmverReporterAppInitInstance in Main and the tests. A test should check that a truncated archive still raises the end-of-file archive exception and leaves the remaining elements untouched, and that PortSearchSetPosition copies all three fields.